Today the choice between the alternative "X" game build and the normal build is offered only when ClientConfig.json sets a blanket flag that marks every player as qualified. Operators want to offer the alternative build to only part of the player base, with that share set by a percentage in the client config. A player who is not selected should not see the version choice at all and should go straight into the normal game. This allows a gradual rollout instead of all or nothing.

The launcher test for the version choice writes a ClientConfig.json with "HasXVersionQSGame" and "AlwaysHasXVersionQualification" both true. It then waits for the XVersionQSGamePanel's DiffDesc text, clicks LeftBtn or RightBtn, and checks which executable started and in which directory. Qualification is all or nothing today, which is why a rollout to part of the players is not possible. The launcher side has to read a percentage key from the config and decide per player whether they qualify. That code still needs a look, including where the per-player roll or bucketing happens and whether a player keeps the same result across launches.

For the tests, I'd rather pin only the two ends, 100 and 0, than go through the randomness. At 100 every player qualifies, so both existing button cases carry over unchanged. At 0 no one qualifies: the panel must not appear, and the normal Game must start with no click. I add a third case with a null choice, skip the wait and the click when the choice is null, and assert on run.Output whether "shown VersionPanel/XVersionQSGamePanel" appears. That catches a panel that pops up wrongly and also one that never shows. Values in between are not deterministic here, so they are left out.

Edge cases to keep in mind for the launcher: a config that still has only the old flag, a missing percentage, and values outside 0–100. The test passes the percentage by string concatenation, so it lands in the JSON as a bare integer, and the launcher should parse it as a number.